Several SQL constants in LorveNiaStrings are empty strings: the last-updated-table flag update and its WHERE clause, the SalesMaster insert and update, the distinct project lookup, the SalesMaster information select, and the Saj/SajDetail join. Any screen that builds a command from them, such as the sales demo form and the code that clears a table's updated flag, sends an empty command. Nothing is saved or read. Each constant should hold working SQL that does what its name says. The placeholders have to line up with the parameters the callers already add, in the order they add them.

Right now LorveNiaStrings declares UpdateLastUpdatedTables, WHERETableName, INSERTINTOSalesMaster, UPDATESalesMaster, SELECTDistinctProjectNoFROMSalesMaster, SELECTINFORMATIONFROMSalesMaster and SELECTINFORMATIONFROMSajSajDetail as "". The other names in the same declaration already hold their own names, like isTax1On2, srtimestamp, department_no and project_no. So the column constants are fine, and only the statement texts are missing. Any command built from the empty ones does nothing useful or fails when it runs.

The statements use positional "?" placeholders. That means the column order in each statement has to match the order in which FrmSalesDemoSELMEZA adds parameters, which is probably employee, customer, department, project, type code, table name, tax on tax, pricing, time stamp. For the update, srid comes last because it sits in the WHERE clause. I still need to open the form and confirm that order before relying on it. It is the thing most likely to break silently, because a wrong order raises no error and just writes values into the wrong columns.

The last-updated flag works differently. UpdateLastUpdatedTables ends at "Updated = " so the caller can append FrmMain.pszFalse, and WHERETableName then supplies " WHERE tableName = ?". I am keeping that concatenation rather than folding the false value into the constant, because the caller already builds the statement in three pieces. The leading and trailing spaces matter for the same reason. I will also extend the class summary so it records the parameter order and this concatenation, since nothing else in the file makes the ordering visible.

For the read queries, the distinct project lookup filters on srid. The SalesMaster select filters on customer, department, project and type code. The Saj/SajDetail query joins the two tables on srid and filters on tbadj, tsaj and srid. Those parameter orders need checking against their callers as well. I will not change the column-name constants.

A test should run the insert and then the update against a scratch SalesMaster. It should read the row back and check that each value ended up in the column named by its constant, with srid choosing the right row. It should also check that the assembled LastUpdatedTables statement clears Updated for only the named table.